In CollisionSystem's head-on collision check, the local for the player struck by the raycast is called `larpPlayer`. The name is unclear and makes the logic hard to follow. It should say plainly that this is the player who was hit, and behaviour must not change.

The block calls RayCastForPlayers from the head position along the player's direction, then looks up the returned playerID with GameManager.instance.GetPlayerWithID. The result goes into a local named `larpPlayer`. After that it checks the player exists and is not using the ghost booster. It walks that player's bodyParts, comparing a point a little ahead of our head against each part's radius. Only when our head's Scale is at least the part's Scale does it call Loose(k, player.IsPlayer()) and break. The name `larpPlayer` is unclear and does not describe this role.

I will rename it to `hitPlayer` and change nothing else. The variable is local to this block, so no other file or member is affected, and I only need to replace every use within this block. No logic, bounds or conditions move, so there is nothing new to test. An existing collision test, if one exists, should still pass, and compiling is enough to confirm that no reference was missed.